The field in AdsBanner that tracks which banner image is being fetched is called mDownloadederCount. That name is misspelled, and it also gives the wrong meaning. Its doc comment says it is the index of the image now being fetched, and it only advances after a success. Because of the word "Count", anyone reading the download coroutine may think it holds the number of completed downloads. That makes the checks against zero and against AdsBanners.Length easy to misread. The field should get a name that matches how it is used. Behaviour must stay exactly the same.

The download routine uses mDownloadederCount to index into AdsBanners. It starts a WWW request for that banner's ImageURL and marks the banner DOWNLOADING. On an error it marks the banner DOWNLOAD_ERROR and retries the same index. On success it stores the texture and marks the banner DOWNLOADED. If the value is 0, it puts the texture on the GUITexture and schedules ChangeBannerTexture. The value is incremented, and DownloadImage called again, only when value + 1 is still below AdsBanners.Length. So at any moment the field is the position of the current request, not a running total. The doc comment above it already says this, but the name says something else and is misspelled.

I'll rename it to mDownloadIndex and leave the existing comment alone, since the comment already describes an index. I'm not changing the logic. The redundant new Texture() assignment, the retry delay and the bounds check stay exactly as they are. Those are separate concerns, and a rename should be trivially reviewable. I considered making the field a real count, with "downloaded so far" semantics, and adjusting the comparisons. That would alter the off-by-one reasoning around the `== 0` first-image check and the `+ 1 >= Length` termination. It buys nothing.

Every use in the coroutine has to switch to the new name: the request, each state assignment, the texture store, the first-image check, the length check and the increment. The field is private, so nothing outside the class can reference it. I should still search the class itself for any other mention, and check whether a serialized or inspector-visible copy of the field exists. As a private non-serialized int, it probably doesn't.

No behaviour changes, so a test should pin the existing behaviour down. Banners download one at a time, in order. A failure leaves the index unchanged and retries the same banner. Only the banner at index 0 sets the GUITexture and starts the rotation. Downloading stops after the last element without going past the array bounds.